In this popup, tapping save or close twice quickly, or tapping one and then the other before the popup finishes closing, throws an exception because the awaited result has already been completed. Extra taps should be ignored quietly, and the first choice should stand as the caller's result.

Both handlers complete `taskCompletionSource` and then call `PopupNavigation.Instance.PopAllAsync(true)` without awaiting it. The popup stays on screen while the pop animation runs, so a second tap can reach either handler. `SetResult` throws `InvalidOperationException` when the task has already completed, which means the second tap raises an exception from inside a click handler. `TrySetResult` returns false in that case instead of throwing. The first result ("Ok" or "Cancel") stays the one the caller receives.

I could add a guard flag or disable the buttons, but `TrySetResult` fixes exactly this failure with no new state. It also makes repeated completion harmless wherever it comes from. The `saved` field still gets overwritten by a later tap. It probably needs a check to see whether anything reads it after the first tap. `PopAllAsync` may also run twice; that is worth looking at, but I'm not changing it here. A test should click save and then close, confirm no exception is thrown, and confirm the awaited result is "Ok".